Tapping "Página no Facebook" sometimes fails to open the web page. If the user had left the app and come back at any earlier point, the app seems to assume the Facebook app opened and skips the browser fallback. The fallback should work no matter what happened before.

OpenFacebookPage first calls Application.OpenURL with FACEBOOK_APP_FAN_PAGE_URL. It then waits about a second to see whether the app gets paused, since a pause means the Facebook app took over and sets leftApp. Nothing clears leftApp before that attempt. An earlier pause, such as the user switching away once, probably leaves it true, so the check reads stale state and skips the web URL. The fix I want is to set leftApp to false right before the OpenURL call, so the flag only reflects a pause caused by this attempt. Clearing it after the check instead would still be wrong on the first tap after a pause, so resetting it at the start of each attempt is the right place.

The test should reproduce the stale state. Before tapping the button, I call the private OnApplicationPause on the AppInformation instance through reflection, with no arguments, to mimic an earlier pause. The test then asserts that the log shows OpenURL for fb://page/ followed by OpenURL for the facebook.com pages URL.